The scene builder for the player and child still clears several script references after filling roots. It empties curTargetHouse, pickedItem and snowHeap on the player, and curPlayerTarget and curFood on the child. The editor's blank state leaves only pickedItemObj as None, so the built scene differs from what the editor produces. Only that one object reference should be reset.

Finish runs Fill over every collected root and then calls Unfill on the player for "curTargetHouse", "pickedItem", "pickedItemObj" and "snowHeap". If a ChildScript was built, it also unfills "curPlayerTarget" and "curFood" on it. The comment claims these are the references the editor leaves as None until the game sets them. That is too broad: the only field that should be emptied is pickedItemObj, the object reference. The other fields should keep whatever Fill gives them. Unfilling them makes the built objects diverge from the editor's blank values.

I'll narrow the player Unfill to "pickedItemObj" and drop the child Unfill entirely. Once the child isn't touched in Finish, the static child field has no reason to exist. The child-building method can keep ChildScript in a local instead. That also removes the null-guard and the reset to null at the end of Finish, and the comment should speak of a single object reference. Fill's behaviour on the other fields probably still needs a glance to confirm it produces the editor defaults. A test should check that after building, the player's pickedItemObj is null while the previously cleared fields on both scripts hold Fill's values.